The peakedness arena screens still name their data stores and panels through the older per-module enums and casts: a cast HPlayer id for the player query, a cast PeakedNessArena id for the arena query and the replay operation, and cast panel ids for the two history panels. The rest of the UI is moving to one shared set of data and panel identifiers. This screen should do the same, so that every panel addresses the same stores and panels the same way. Its behaviour must not change: the same queries, the same replay request, and the same panel hidden before each fight.

When the panel opens it sends two data queries. One goes to the player store, asking for the base and hero info. The other goes to the peakedness arena store for its base info. Both answers come back through OnDataQuery in whatever order they arrive. In the fight branch there are two paths. The shared-view path sets PeakedViewFight, hides the PeakedHistoryMain panel and calls GoToFight directly. The replay path sets PeakedReplayFight, hides PeakedHistory and sends an OPPeakRecordReplay that carries CurPeakRecordIndex to the arena store. All of these targets are written as (int) casts of LJDataID or LJPanelID values. The sibling share and rank panels are switching to the LJDataGlobal data ids and LJUIGlobal panel ids, so this file should stop depending on the old enums.

I am replacing each id one for one. I am not adding a local constant or a helper, because the point is to have a single shared source that every panel uses. The player store becomes IdDtPlayerMe, the same id the other panels now use in place of LJDtPlayerMe.ID. The arena store becomes IdDtPeakedness. The two panels become IdUIPeakedNessFightRecord and IdUIPeakednessArenaRecord. The risky part is the mapping. I am assuming HPlayer and the PlayerMe id reach the same store, and that PeakedHistoryMain is the fight-record panel while PeakedHistory is the arena-record panel. I still need to check both in the global definitions. A swapped panel id would hide the wrong window before a fight and leave the history panel sitting on top of it.

Nothing else in this file changes. The query parameters, the replay index and the FightStageNum handling stay as they are. I should also grep for any remaining LJDataID or LJPanelID uses before the old enums can go. A test should confirm that both opening queries still reach OnDataQuery with data, and that the view path hides the fight-record panel. It should also confirm that the replay path hides the arena-record panel and sends the replay op with the current record index to the peakedness store.